Whether the menu is built as the free version depends on shared static state that any later registration overwrites. The free setting passed when scenes are registered should decide that registration's menu every time it is built, not depend on calls made later.

Right now `Register` writes its `free` argument into the static `freeVersion` field. `BuildMenu` reads that field only when the menu scene is actually built, which happens later, when the engine loads it. So a second `Register` call with a different value, such as a test or host registering the full and then the free variant, silently changes every menu built afterward. The value also lingers between runs in the same process. Resetting the field would not fix this, because the read is deferred.

I'll have `BuildMenu` take the flag as a parameter and register a lambda that captures `free`. Each registration then carries its own value. Removing the field means the compiler will point out any other reader, and it is probably only `BuildMenu`. A test should register with `true` and with `false` in both orders, build the menu each time, and check that FreeVersionHandler.IsFree matches the most recent registration's argument.